On the schedule screen, the "Approval" toolbar button is added to the app shell's toolbar when the view model is built, and it is never taken away again. After leaving the schedule screen, the button stays on other pages. That confuses users, and it can stack up if the screen is built again. The button should appear only while the schedule screen is on show, and only for users whose level is not "07". Separately, every schedule's evening senior-accompanied name shows the morning person's name. It should show the name that matches its own evening code.

Right now the constructor checks `_sessionService.CurrentUser.LevelCode != "07"`. If that holds, it builds a new `ToolbarItem` with the text "Approval" and `ApprovalCommand`, and adds it straight into `((Shell)Application.Current.MainPage).ToolbarItems`. Nothing keeps a reference to that item. So `OnDisappearing` has no way to remove it. The toolbar belongs to the shell, not to this page, which means the button stays behind after the user navigates away. Each new instance of this view model probably adds one more.

My plan is to store the item in a readonly field, `_approvalToolbarItem`, which is set only inside the level check. The constructor still adds it once. `OnDisappearing` removes it. `OnAppearing` adds it back if the field is not null and the shell does not already hold it. The `Contains` guard matters because appearing right after construction would otherwise add it twice. I would rather toggle one stored item than rebuild it in `OnAppearing`: the level check then stays in one place, and it is easy to compare the same object when adding and removing. Putting the toolbar handling ahead of the early return on `statusBarOriginalColor == null` is important. If it came after, a device where the status bar colour can't be read would never add or remove the item. For users at level "07", the field stays null and every path does nothing.

The second fix is in the lookup that fills in the names. `EveningSeniorAccompaniedName` currently matches against `MorningSeniorAccompaniedCode`, and the comment next to it says both names use the morning code. I'll switch it to `EveningSeniorAccompaniedCode` and correct the comment. The "--" fallback for a code that doesn't match stays the same.

Tests should check the following. After construction and then appearing, the shell toolbar holds exactly one Approval item. After disappearing, it holds none, and appearing again restores it. A level "07" user never gets the item. A schedule whose morning and evening codes differ resolves each to its own name. An unknown evening code gives "--".